The history tests for MvvmHistoryAwareViewRegion each start with the same setup: build a region, then assign the ViewModel property once per page so the history has entries. The repeated assignments hide what each test is really checking, and in some tests they create pages that are never looked at again. I want the test helper to give back a region already filled with a chosen capacity and a chosen order of pages. Each test should only need to hold on to the pages it asserts on. Test behaviour stays the same.

At the moment the test helper CreateRegion takes an optional capacity that defaults to 10. It builds an MvvmHistoryAwareViewRegion with an owner PageViewModel and the SelfLocator. The three history tests then set region.ViewModel to a, b and c in turn before they call HistoryBack. The test about dropping forward history and the test about capping history both declare local variables for every page, even though they only assert on some of them. The capped test, for example, really cares only about b.

I plan to change CreateRegion to take a capacity followed by a params array of pages. It will assign each page to ViewModel in order, which is the same sequence of assignments the tests do by hand now, so the region's history builds up the same way. I am making capacity a required first argument instead of keeping the default. A default parameter cannot come before a params array in a way that reads well, and writing 10 or 2 at the call site makes the capacity each test relies on easy to see. Any other caller of CreateRegion in this file that uses no arguments or only the capacity will need updating. The earlier tests probably call it that way, so I still need to check them.

In the rewritten tests, pages that are never asserted on are created inline, while the ones that are checked stay in named locals: a, b, c in the back-and-forward test, a and d in the forward-drop test, b in the capped test. Each assertion should still hold exactly as before. The capped test with capacity 2 still pushes three pages. The forward-drop test still goes back twice before navigating to d.